The group-rename check in the user group test looks up the "Group Name Update" audit row twice in one assertion, once for the old value and once for the new. It should fetch the row once and read both values from it. That makes the check cheaper and easier to read, and it guarantees both values come from the same record.

Right now the assertion after saving the renamed group calls ProgramDriver.AuditRow("Group Name Update") twice and indexes "OldValue" on one result and "NewValue" on the other. If that lookup runs a query each time, this is extra work. It also means the two values could in principle come from different rows, for example if more than one matching audit entry exists. I'll store the result once in a local System.Data.DataRow, drAudit, and read both columns from it. The expected pair stays "Operators_Demo" and "Shift_Demo".

I'm using the fully qualified type because I'm not sure the file imports System.Data. The users test has the same double lookup on "Group Name" and gets the same cleanup. There it assigns to a drAudit it already has in scope, so no new declaration. No behaviour under test changes. The assertion should still check the old and new group names together, now read from one row.